The Profibus device editor plug-in should build and start the same way the other plug-ins do. Its service access in the dependency bag constructor should match their pattern. Its marker that records a device as initialized should be usable as a real object property, so CheckInitialized can find it by its TypeGuid.

Right now the dependency bag's constructor calls ComponentModel.ComponentModel.Singleton.InjectDependencies. The NWLObject, CoreDump, OnlineExpressionInterpreter, Ethercat and LantaLor environments all call ComponentModel.Singleton.InjectDependencies. The doubled qualifier probably does not resolve here, so I use the same form they use. The comment above the call stays true. Required services are still filled at construction, and a missing one still makes the first APEnvironment access fail.

ProfibusMarkInitializedProperty derives only from GenericObject2. CheckInitialized looks it up as a property by its TypeGuid, so it has to be an IObjectProperty. I add that interface rather than building a separate wrapper type. The TypeGuid and StorageVersion stay as they are, so stored projects keep matching. I still need to check whether IObjectProperty declares members that GenericObject2 does not already supply. I also need to check whether callers cast or filter on that interface. A test should attach the marker to a device object and confirm CheckInitialized finds it.